Opening a kitchen storage, for example via Upgrade on the storage-full dialog, only writes a log line. Players can't see how much the pantry, refrigerator or cabinet holds against its capacity, and can't buy a bigger size for coins. They should be able to do both, and the bought size should be kept.

Today ShowStorageUIWithID only logs the object ID and the upgrade flag, so the storage-full dialog's Upgrade button leads nowhere. The fix is to open a real dialog through SceneHandler.ShowDialogScene, using the eDialogID_StorageUI id and parented under the user interface scene, then hand it the object ID and inCanUpgrade so it can fill itself in. The counting, pricing and purchase logic stays in the dialog rather than in this manager, which keeps this method a thin opener like the other Show methods.

Capacity also has to stop being tied to the player's level. A bought size needs a per-storage level that is saved with the stock. CanUpgradeStorageCapacity and GetStorageLimit should search from that level.

A test should check the following:
- Pressing Upgrade on the full dialog shows count, next size and price.
- Buying when short of coins goes through the out-of-currency dialog, and the purchase happens exactly once.
- Afterwards the upgrade offer is hidden when no larger size exists.
- The saved prefs reflect what was spent.
- No exception is logged.